The unlock-tracking arrays on CollectionOpen are named _closedSprites, _closedBGs, _closedCGs and _closedMusic. They actually hold true for items the player has unlocked. The names say the opposite of what the data means, which misleads anyone reading the gallery code or the tests. The names should match the meaning.

CollectionOpen reads the PlayerPrefs strings such as saveLMR_bgList and saveLMR_cgList. It sets an entry to true when the stored character is 't'. Its own doc comments say "Открыты ли…", meaning "are they opened". GalleryController already copies these arrays into fields called _openedBGs, _openedCGs and so on. The stage and splash-menu tests assert that an entry is true after a CG or music track has been seen. So the meaning is "opened", and only the property names are wrong. Flipping the stored values to match the "closed" names would be a behavioural change that also touches the persisted format. Renaming the four properties is the smaller and cleaner fix.

This is a pure rename. Every reader has to follow it. That covers the declarations, the allocations and the parsing loops in CollectionOpen, the assignments in GalleryController, and the assertions in StageTests and SplashMenuTests. Other references probably exist and still need a search. The tests should keep checking that indexes such as _openedCGs[0] and _openedMusic[1] become true once that content plays.